In PlumeBleueNumber, the code that makes the count label fully opaque when its Item is in a slot is hard to read. It uses odd temporary names such as T_NEW_top_alpha and tempcol_top, and an extra float for a constant alpha. The same pattern exists elsewhere in the project. It should be renamed into clear, idiomatic code with no change in behaviour.

When the parent Item reports inSlot, the current code reads topColor from the exSpriteFont component into a copy. It sets the copy's alpha to 1 and assigns it back, then does the same for botColor. The copy is required because Color is a struct, and the existing comment already explains that. What hurts readability is the naming. The alpha goes through a separate local, T_NEW_top_alpha or T_NEW_bottom_alpha, that holds only the constant 1. The copies are called tempcol_top and tempcol_bottom, and nothing in the code explains the T_NEW and tempcol prefixes.

I'll keep the copy-modify-assign structure, since assigning straight to .a on the property would not compile. I'll name the copies topColor and bottomColor and write the literal 1 directly, dropping the alpha locals. I'm leaving the repeated GetComponent casts alone so this stays a rename with no behaviour change. The same cleanup goes into PopBoxUp's menuLabel alpha code, and Trapdoor's vague temp flag becomes trappeFading. Nothing observable changes. A check only needs to confirm that both colours still end up with alpha 1 when inSlot is true, and that their RGB is untouched.